Argument parsing crashes when one option produces more than one error. If two frx paths are missing, or if preparing the output path fails at both the folder step and the delete step, the parser throws a duplicate-key exception instead of reporting the problem. We want parsing to always finish and to report the first error for each option. Separately, the plain-text report server DB user option is written into the wrong property, so a plain user name given on the command line is treated like the other user form. It should land in its own plain-user field.

Today ParseArgument runs its checks in a fixed order and records failures in ErrorMessages, which is keyed by option name. SetInvalid, SetNotSpecified and SetException each call ErrorMessages.Add directly. Add throws on a duplicate key, so any option that can fail twice in one parse takes the parser down with an ArgumentException. The frx path loop reports a missing file and keeps checking the other paths, so a second missing file hits the duplicate key. The out-path handling calls SetException for the folder-creation failure and again for the delete failure, and that collides the same way. The comments even record this as expected behaviour, which reads like a known bug rather than a design.

I want one place to decide what happens on a duplicate, so I'll route SetInvalid and SetNotSpecified through SetException, and have SetException add only when the key is absent. Keeping the first error fits the fixed check order: the earliest failure is usually the most relevant one. I could make the frx loop stop after its first miss and add guards in the out-path code, but that fixes only those two callers and leaves the trap in place for the next check that fails twice. Overwriting with the last message is the other option. I think the first message is the more useful one. The comments on ParseArgument, the frx block, the out-path block and SetInvalid need rewording to describe the new rule.

While in there, the branch for PARAM_REPORT_SERVER_DB_USERPLAIN assigns to RDB.User, the same target as the other user option. That looks like a copy slip, and it should assign to RDB.UserPlain. I should check that UserPlain exists on the RDB type and is read where the connection is built. A related command-line helper also gains a value-less AddParam overload. That probably matters for building test argument lists, but it needs a look.

Tests should cover these cases. Two missing frx files leave exactly one ErrorMessages entry, keyed by the frx option, holding the first file's message, and no exception is thrown. An out path where both the folder and delete steps fail keeps the first error. The user-plain option sets UserPlain and leaves User untouched.